The bucket-creation call in this form no longer matches CreateNewBucket_API, so the project does not build. It should build again and register a new bucket just as before, with the computer name and TCP nickname saved only when the server reports success.

Right now the form passes bucketInfo and bucketCreationError to objBMgmt.CreateNewBucket_API as out arguments. The failure is probably because the method now declares those two parameters as ref, which C# will not accept from an out call site. I am changing the call to match the method rather than changing the method back, since other callers may already depend on ref. With ref, both variables must be definitely assigned before the call. I still need to check that their declarations give them initial values, such as null or an empty string; otherwise the compiler rejects the call.

The success branch stays as it is. SetCompName and the UpdateNickName message both still use nickName.Trim().ToUpperInvariant(). A test should cover two cases. On success, the stored computer name and the nickname message should carry the trimmed, upper-case name. On failure, neither should be written, and the error text should come back through bucketCreationError.